The formation tray plants move beacons and sets their search modes using bare integers (2 and 1). Nobody can tell which search behaviour is meant without looking elsewhere. The code should name the intended modes so it reads clearly, while behaviour stays the same.

In RTSFormationTray, when a spawner has no beacon, the code calls cursor.PlantMoveBeacon with a literal 2. It then sets beacon.searchMode and mover.searchMode to a literal 1. There is already a SearchModes enum in the project. I'm assuming, and still need to confirm, that its Furthest member has the value 2 and Closest has the value 1. If so, casting those members to int gives exactly the values used today, so no behaviour changes and the intent becomes readable.

I'm casting instead of changing PlantMoveBeacon or the searchMode fields to take the enum. Changing the types would touch other files and every other caller, and that is more than this cleanup needs. The one risk is the enum's numbering: if its order differs, the cast quietly changes behaviour. So I'll check the enum definition. A test should confirm that a freshly planted beacon still has searchMode 1 on both components and was planted with mode 2.